External columns built from source metadata carry no record of the column's type as the source reports it. Only the SSIS data type is kept. Anything downstream that needs the source's own database type, length, precision or scale cannot get it. Each external column should keep that source-side type description.

Today, when I build the external columns from the source columns, I make a column node with the mapped length, precision, scale and code page. I then add an ExternalColumnInfo holding that node, typeInformation.SsisDataType, and null as its third argument. So the source column's own type description is dropped at this point. Whatever reads that third slot probably has nothing to compare against or emit from. I want to fill it with a ColumnTypeSpecification, the same shape a schema query would produce. That lets consumers treat metadata-derived columns and queried columns alike, instead of special-casing null.

I build the spec from sourceColumn.Name, sourceColumn.Length, sourceColumn.Precision and sourceColumn.Scale. I set DataType to sourceColumn.DbType and RawLength to the length. The ordinal is externalColumns.Count, taken before the add, so it is zero-based and matches the column's position. The table and schema parts stay null and the nullable flag is true. I need a using for Ixvatro.Utility.Database.Specification. A test should check that each external column carries a non-null spec with the right name, ordinal, DbType, length, precision and scale.